The DetailSlider control never gets its default template applied and never reacts to resizing. Its tick marks do not redraw when the control's size changes. When they are drawn again, ticks pile up on top of the old ones. The edit screen's adjustment sliders need to render cleanly at any size.

DetailSlider has no constructor today. Nothing sets DefaultStyleKey, so the control is probably not tied to its generic style. Nothing subscribes slider_SizeChanged to SizeChanged either, so a resize does not recompute _widthOfCanvas or redraw the divisions. The drawing routine computes _widthOfStep from MajorDivisionsCount times MinorDivisionsCount and adds shapes to _sliderCanvas without clearing it first. Once it runs on every size change, each pass stacks a fresh set of ticks over the previous ones. I'll add a constructor that sets DefaultStyleKey to typeof(DetailSlider) and hooks SizeChanged. I'll also clear _sliderCanvas.Children before drawing.

I'm doing the constructor wiring instead of hooking the event from outside because PopUpList, ResetList and TrimBar follow the same pattern. Clearing everything is simpler than diffing tick counts. I still need to check that the thumb and any other canvas children are not dropped by the clear. A test should resize the slider several times and confirm the tick count stays fixed at the division count.